A registry search variable breaks when it runs more than once. The first run reads the configured value name and stores the result, but a second run, for example on retry or when a rollback redoes actions, looks up a value named after that result instead of the name from the manifest. It then gets a wrong or empty answer. Every run of the same search should read the same value name and give the same result.

In RegistrySearchVariable, one Value property does two jobs. The constructor stores the value name in it. Execute logs it as the name, checks it with IsNullOrWhiteSpace, and passes it to key.GetValue. Then the same branches assign the search result back into Value, for instance "False" or "" when the key is missing. After one run the name is gone. If the registry holds Channel=beta, the second run asks for a value called "beta". I could restore the name after each run or copy it to a local first, but that keeps one property carrying two meanings. I'd rather keep the name in a private ValueName property that is set once in the constructor. Value then holds only the result, and the read-only variable interface presumably exposes it.

ValueName is now what the log line (with its "(Default)" fallback), the whitespace check and GetValue use. Value starts at "" so reading it before any run gives an empty string rather than null. I should check that nothing else, such as resuming from the action log with logged variables, expects Value to hold the name. The test should create Channel=beta under a test key, run the search twice on one engine, and assert that both runs succeed and Value is still "beta".